When LSPCProcDB runs in batch mode under Mono and its database cannot be found, it shows the error dialogs but then stays running without any window instead of ending. A batch caller waits for a process that never finishes. The program should end on its own after a failed setup, and the missing-database test should require that.

In frmMain's load path, when ReadLSPCSetupFile fails, the code simply exits the Sub. By then a failed upload has probably already closed the form or called Application.Exit. Under Mono the quit message that this sends is lost along with the form, so the message loop keeps running with no window. The MissingDatabase test currently works around this. Its comment admits the program stays open, and RunBatch kills the run after 10 s with no new dialog. I fix the cause in frmMain: if the form is already disposed after the failed read, I call Environment.Exit(1). That ends the process with a nonzero code instead of depending on a quit message that never arrives.

In the test, I change RunBatch's summary so it says a stopped run is reported as not ended. I replace the workaround comment and add Assert.True(exited). The test then pins down three things: the process exits by itself, only "Error" dialogs appear, and the database file is never created.